Every CalreRex API test class writes its own MySqlConnector boilerplate to clean up and seed database rows: open a connection for a given database, build a command, add parameters one by one, execute. That code is repeated across many fixtures and test classes. I'd like the tests to run SQL against a named test database in a single short call, with optional named parameters, and without each file referencing MySqlConnector directly.

Right now the follow-up tests have a private `Sql` helper. It opens a `MySqlConnection` on `Db.ConnectionString("calrerex_apports")`, prepends a fixed string of DELETE statements for the 2092/FP1/FE/F1/H16ADM fixtures to the caller's SQL, and runs it with `ExecuteNonQueryAsync`. The harvest, billing, palette-interface, RabbitMQ and host fixtures follow the same pattern, some with `AddWithValue` parameters. One billing assertion opens its own connection only to call `ExecuteScalarAsync`. I'm putting a helper on the shared `Db` test infrastructure, `Db.Scalar(database, sql, params (string, object)[])`. It opens the connection, binds the tuples as parameters and returns the scalar. That one method covers both the cleanup calls and the billing read. A separate non-query method would only duplicate it, and callers that don't need a value can ignore the result.

In this file `Sql` binds no SQL parameters, so it becomes an expression-bodied call that keeps the same prefix string, and the `using MySqlConnector` goes. The `Db` helper probably needs that using itself. Multi-statement batches have to behave the same through `ExecuteScalar` as they did through `ExecuteNonQuery`. Parameter names like `@u` and `@a` must still bind, and `@p` in the host fixture has to stay available to the SQL its callers append. The existing tests should keep passing unchanged.